FileIO has two related problems. SaveTextFile ignores its folder argument and writes every file directly into persistentDataPath, yet LoadTextFile looks for the file inside the given folder, so a file saved to a subfolder cannot be loaded back. SaveTextFile also reports success even when the write fails, for example when the folder does not exist. Separately, several save and load helpers open a FileStream and close it only on the success path, so a failed serialize or read leaves the file handle open. Saves should land where loads look, return the real outcome, and always release their files.

SaveTextFile adds the format to the filename. It then sets _path to Application.persistentDataPath, whatever the caller passed, and builds fullPath from that. It calls SaveFileStream and returns true regardless of the result. SaveFileStream already returns a bool, and the existing test expects false when the target folder is missing. So the wrapper hides a failure the lower layer already reports. The comment on that assignment says openly that the path argument is overwritten. LoadTextFile takes the same folder argument and reads from under persistentDataPath in that folder. With a non-empty folder the two paths disagree.

The fix for the path is to keep persistentDataPath as the root and append the caller's folder when it is non-null and non-empty, joined with "/". I will not accept an absolute path here. Everything else in this area is rooted in persistentDataPath, and matching LoadTextFile's behaviour is the point. I will not create missing directories in SaveTextFile either. SaveFileStream is already expected to fail for a missing folder, and now that its result is returned, the caller finds out. The "." folder used by the existing job test becomes persistentDataPath plus "/.", which still resolves to the root, so that case keeps working. Null and empty folders fall back to the plain root.

The stream leaks come from code that opens a FileStream, serializes or deserializes, then calls Close. An exception from BinaryFormatter skips the Close. Using declarations fix this with the least disruption in the methods that create the stream in one statement. The existing Close calls can stay, because disposing an already-closed stream does nothing. One load method gets its stream earlier and may return default(T) before deserializing. There I wrap the remaining use in a using block on the existing variable instead of moving the open. In SaveFileStream and the text loader, the FileStream sits inside a try, so the using declaration also covers the path where the writer or reader throws. The using-declaration syntax needs a C# 8 compiler, which probably still needs a check against the project's language version.

Callers that relied on the folder being ignored now behave differently. The rules test that passed "ignored/folder" to JsonIO.SaveJsonString, and "x" to SaveTextFile, has to pass "" instead, since those folders do not exist and the save would now land in them or fail. Other callers of SaveTextFile, and anything built on it such as JsonIO probably, still need a look to make sure they pass real or empty folders.

Tests should pin down a round trip through a subfolder. The test creates "saves" under persistentDataPath, saves a note there and loads it back with the same folder argument. The existing root-level saves with "" and "." should keep working. The unit test should keep asserting the false result from SaveFileStream for a missing folder.